The paste-import wizard's validation hook is called IsValided, a misspelling that also shows up in its doc comments. Every subclass has to override it under that awkward name. It should read as proper English so the API is clear to anyone implementing or calling it.

ImportWizardViewModel declares a protected abstract IsValided(int propertyIndex, string value). The loop that builds LineValues calls it for each mapped cell. When it returns false, the cell goes into ErrorsLocation, but the value is still stored. The name is only a spelling slip, so I am renaming it to IsValid. The class summary comment that mentions it changes too. No behaviour changes: the signature, parameters and return meaning all stay as they are.

Because the method is abstract, every override has to be renamed at the same moment or the build fails. The pin wizard's override, which tries the value on a scratch Pin through PinFillHelper, is one of them. I still need to search for any other subclasses. While I'm at it, I'm fixing similar typos elsewhere: OutlookgGridDefaultGroup, SelecColor and SetScrolIndex. No new tests are needed. A clean compile, with import errors still flagged on the same cells, is enough to confirm it.